Stations do not work when they are initialised, cleared or show their countdown. Each of these paths finds its label or highlight image by walking the station's transform hierarchy. At one level of that walk the child index is negative, and it differs from method to method. Unity does not accept a negative child index, so the lookup fails. The station's name gets set, but the rest of the reset and the timer label never happen. I want every station layout to find its text and highlight image again, so that clearing a station and running its countdown work.

Every station variant in Stanowisko follows the same pattern. The WyczyscStanowisko methods (the plain one and 2, 6 and 7, plus the one that clears GetChild(0).GetChild(4).GetChild(2)) first set nazwaText. Then they blank a Text found through a chain of GetChild calls. If blysk is still null, they look up the highlight Image the same way. Last, they assign the zwolnij and przenies buttons. The countdown code does something similar. It resolves the label A once and caches it, guarded by the null check, before it reads B. In these chains, except the plain WyczyscStanowisko blysk lookup and the GetChild(0).GetChild(4).GetChild(2) clear, and in Inicjalizuj in the other partial file, the second GetChild is a negative number: -95, -119, -30, -3, -89, -25, -103, -100, -46, -65, -64, -122, -41 and -51.

Transform.GetChild only accepts indices from zero up to childCount minus one, so each of these calls throws. In a clearing method the throw comes right after nazwaText is set. The label is never emptied, blysk stays unset, and the button references are never assigned. In the countdown path A stays null, so the lookup is tried again on every call and fails every time. This is one bug repeated across all the layouts, not several separate ones.

The fix is to give the middle segment a real, non-negative child index, and 12 is the value to use in every one of these chains. The first segment changes from layout to layout (3, 2, 7, 1, 0, 8, 4, 6), and so does the last segment. Both stay exactly as they are. Only the bad middle index changes. I looked at two other options the code suggests. One is transform.Find by name. The other is leaning more on Inspector assignment, which the comment in Inicjalizuj already allows for blysk. Both would change how these prefabs are wired far beyond this bug. Every other lookup in these methods is positional, so correcting the index keeps the code consistent and the change small.

There are edge cases. The null guards on blysk and A mean that an Inspector-assigned blysk is still kept, and a cached A is never looked up again. So the corrected path only matters on the first lookup or when nothing was assigned. Each node I index into must really have at least thirteen children in every station prefab. If one layout has fewer, GetChild(12) throws just like before, so I need to check each prefab's hierarchy rather than assume it. Some other indices in these methods are also large, for example GetChild(83) in the plain WyczyscStanowisko blysk lookup. They are outside this fix but probably deserve a separate look against the prefabs.

Several places have to move together. Inicjalizuj lives in another partial of Stanowisko and has the same negative indices in both its Text and blysk lookups. I fix it at the same time so the class behaves the same in every file. The Ranking and ListaSpolek row-building code is being corrected at the same time for its own column indices. That is a separate fix to a different hierarchy. I only need to keep it from conflicting with this one.

A play-mode test should instantiate each station prefab variant and call its clearing method. It should assert that no exception is thrown and that the target Text ends up as an empty string. It should also check that blysk, zwolnij and przenies are non-null afterwards. For the countdown paths, the test should check that A resolves to a non-null Text on the first call and that the same instance is reused on the next call. One more case is needed: with blysk pre-assigned, the test confirms the assigned Image is left untouched.